When the road recycles tiles, the last prefab in the road tile list never appears, so one tile variant is missing from every run. Every configured road tile should be able to show up as the road extends.

When a tile falls behind, the recycling loop despawns it through the "RoadTiles" pool and removes it from road_prefabs. It then picks a replacement with Random.Range(0, prefabs.Count-1) and spawns it at the endLocator of the current last tile. For ints, Random.Range excludes its upper bound, so the index can never be prefabs.Count-1, and the final prefab is never chosen. The nearby comment even says so. The fix is to pass prefabs.Count as the bound, which lets every index come up. Clamping by hand or adding extra selection logic would only add noise. One edge case is a list with a single prefab: the old bound was Range(0, 0), which Unity returns as 0 anyway, so nothing changes there. The early return after the list is modified inside the foreach stays as it is.

A test should spawn enough tiles and check that the last variant, "Road Tile B(Clone)", appears among the engine objects, while the existing endLocator and startLocator alignment checks still hold. The CarController crash guard and its test belong to the same pass. It probably needs a separate look to confirm that the coins are only saved once.